The pig slaughter partida registration form cannot create a detail record for the planning line it edits. Users need to add a new detail to the saved line from this form, and should be told to save the partida first if it has not been saved.

The form already knows which planning line it is on through z_Proveedor, z_Fecha and z_Linea, and it has print and printer-setup handlers next to each other. There is a FMatanzaPorcinoPlanifDetalle form for line details, probably keyed by provider, date, line and detail number. I want a new toolbar button, TSB_DetalleNuevo, and a click handler that opens that form with the current line's keys and a detail number of 0. I am assuming 0 means "new" in the detail form, and I still need to check that it handles that value that way.

The edge case is an unsaved partida. I am treating an empty z_Proveedor as "not saved yet". In that case I show "Grabe antes la partida" and return, instead of opening a detail with no parent line. I open the form with ShowDialog so the user finishes the detail before going back to the partida.

The button itself also has to be added to the designer's toolstrip, or the Handles clause will not compile.

A test should check two things:
- With empty keys, clicking the button only shows the message.
- After saving, the button opens the detail form with the saved line's keys.